The gallery service proxy works, but parts of it are hard to read. VerifyGallery builds its request path with two nested format calls. The responses in VerifyGallery and UploadPhoto are held in cryptic variables named gp and gs. UrlEncode makes one encoding call whose result is simply thrown away. I'd like this code tidied so the intent is obvious at a glance, with no change to the paths sent, the encoding produced, or the status values returned.

Right now VerifyGallery formats "/api/Galleries/{0}" with the encoded gallery name. It then formats that result again with "/1" appended, just to get a path like /api/Galleries/abc/1. A single format string "/api/Galleries/{0}/1" yields the same text and reads much more plainly. The comment above the call can shrink to one line saying the "/1" follows the gallery path. The response variables gp (VerifyGallery) and gs (UploadPhoto) tell the reader nothing. Each is used only for the null check and for IsValidApiVersion(…ApiVersion), so I'll name both response. I'll leave every breadcrumb message and return status exactly as they are.

In UrlEncode, the first WebUtility.UrlEncode(value) call has no effect because its result is discarded. The return statement encodes the value again and then replaces "." with "%2E", so that a dotted gallery code stays one path segment. Dropping the dead call changes nothing, since encoding has no side effects. I considered pulling the path formatting into a helper shared with UploadPhoto's "/api/Galleries/{0}". With only two call sites that feels like more structure than this cleanup needs. A test should pin the exact paths: a gallery such as "a.b c" should produce /api/Galleries/a%2Eb+c/1 for verify and the same path without "/1" for upload, and the status results should be unchanged.